The battle test for hit and crit rules doesn't check that spells can be dodged. Magic evade should act as a percent chance to avoid a spell, so at 100 a spell never lands. A test should pin this down so the rule can't silently regress.

The existing test, AStrikeLandsOnlyWhenTheCoreHitRuleSaysSoAndACritMultipliesItsPower, starts a seeded run and enters the first fight. It then overrides the Lua core hit and crit rules and checks that an attack deals mhandattack times critstrength. It says nothing about spells. The magic side goes through LuaCombatRules.CheckMagicHit with BattleUnitLua wrappers for attacker and target, and I want to confirm that it reads the target's magicevade as a percent. A value of 100 is the clean edge case: there is no randomness to worry about, so the result should always be false, whatever the seed.

I'll extend this test instead of writing a new one, because the fight, hero and slime are already set up. I'll also rename it to cover magic evade. I add the modifier with slime.AddBattleModifier as a flat battle modifier tagged "test", so the existing finally block should probably still clean it up along with the rest. One thing still needs a look: the core.checkPhysicalHit and core.checkCrit overrides set earlier in the test must not also short-circuit the magic hit check. If they do, the assertion would pass or fail for the wrong reason.